At startup the module manager has no plug-in approval policy and no module environment by the time the application starts it, because that now happens during application initialization. Module loading on launch then fails or behaves wrongly. The manager needs both in place before initialization starts it.

In the startup code, inside the using block that creates MainWindow, we call RentaZoApp.InitializeApp straight away. Then we add the message filter and register the UI thread. InitializeApp probably now starts the module manager as part of its startup, through something like EnsureCreatedAsync. The new QAAddinManager follows the same pattern: an Init that hands over context, then lazy creation once modules load. So the module manager has to be configured before InitializeApp runs, or it gets created without an approval policy or environment.

I'll call ModuleManager.Initialize with an UnsignedPluginApprove and a ModuleEnvironmentClient right before InitializeApp, and add the RentaZo.Common.Framework.Modules using. I'll leave a comment on the ordering so nobody moves the call later. Doing it inside InitializeApp would hide the host-specific choice of approval policy. I still need to check other hosts that call InitializeApp. A test should pin down that the module manager is initialized before it is first created.